In Drag3D_Welvonia's OnMouseDrag, the computed drag target is held in a local named `temp`. The name says nothing about what the value is, so the clamping line is harder to read than it should be. Please rename it to something descriptive, with no change in how dragging behaves.

OnMouseDrag builds a screen point from the current pointer x and y and the stored screenPoint.z. It converts that point to world space with Camera.main.ScreenToWorldPoint and adds offset, then writes the result into _transform.localPosition. The y component is clamped between Clamp_Y_Min and Clamp_Y_Max, while x and z pass through unchanged. The only problem is that the intermediate vector is called `temp`, which hides that it is the dragged object's current target position.

I'll rename it to `curPosition`, which pairs naturally with `curScreenPoint` just above it. Every reference sits inside this one method, so nothing else in the file or project needs to change. This is a pure rename. The math, the clamp bounds and the choice of localPosition all stay exactly as they are, and the existing comment about only height being clamped remains accurate. A test, if one exists, should confirm that the drag behaviour is unchanged: y stays clamped and x and z follow the pointer.